The LZMA state machine helpers are named after the wrong events. The method run after a literal, the ones run after a short rep, a rep match and a new-distance match, and the distance-slot picker all describe something other than what they do. The decoder reads misleadingly. Names should match behaviour, with decoding unchanged.

Today `StateMachine.NextLiteralState(len)` has nothing to do with literals. It maps a match length to a distance-slot coder index: len minus 2, capped at 3. On the state itself, `UpdateState` is the post-literal transition. `SetMatchState` gives 9 or 11, which is the one-byte rep0 copy. `SetShortRepState` gives 8 or 11, the repeated-distance match. `SetRepState` gives 7 or 10, the new-distance match. Three of those names are shifted by one case, so anyone reading `LzmaDecoder` against the format description gets a wrong picture. The doc comments are already right, so I am renaming to fit them, not rewriting the comments to fit the names.

This is a pure rename. Every body, constant and threshold stays as it is, and each call site in `LzmaDecoder` just takes the new name. Other users of these members, such as an encoder, probably exist and still need a look so the build stays clean. I am not merging or reordering the transitions, to keep any behaviour risk at zero. A round-trip decode of known streams should still give byte-identical output. A small test that pins each transition's result from states below and at or above 7 would fix the mapping in place.